The BOM import has three problems. When a line reuses a catalog part that was already queued earlier in the same import, it ends up without a BOM name, while other new parts get one. Entering a positive phase quantity can make the import fail instead of passing that quantity to the created phases. Imported lines are also priced and taxed with the main BOM window's pricing type rather than the price type chosen for the import. Each reused line should get a BOM name, the phase quantity should work, and pricing and taxes should follow the import's price type.

In the matching loop, a line with no PartID that isn't a subtotal first checks `newMasterParts` for a part already queued under the same trimmed number and vendor. If one is found, it copies PartID, ProductType, UOM and vendor, then calls `continue`. The existing comment admits that this skips the BOM name assignment at the end of the loop. So these lines keep whatever BOMName they had, probably none, and they don't group the same way as the first occurrence. I'll set `BOMName` in that branch before `continue`, using the trimmed ProductType and falling back to "New BOM" when ProductType is null. That probably matches the end-of-loop assignment, but I still need to check it and keep the two in sync. I prefer this to removing the `continue`, because the rest of the loop would then try to create or look up a master part a second time. I'll also update the comment so it says the name is assigned in the branch.

The phase quantity guard already reads `txtPhaseQty.Value > 0`, but the result then casts `EditValue` to `int`. `EditValue` is an object. If the editor holds a decimal or some other non-int type, that unboxing cast throws, which is probably why a positive entry fails. Casting `Value` instead uses the same typed property the guard just checked. A zero, negative or null entry still yields null, so the phases keep their defaults.

For pricing, `ApplyPricingByPriceType` and `ApplyUSTaxesPerPart` both receive `mainBOMWindow.PricingType`, even though the import has its own `priceType` in scope. If the two differ, the line is priced one way while the import's choice is ignored. Both calls should take `priceType` so that pricing and US tax use the same basis. The Canadian tax call doesn't take a price type and doesn't change. I should check whether anything else in this routine still reads `mainBOMWindow.PricingType` for import lines.

Tests should cover these cases:
- Two import lines with the same part number and vendor, both new to the catalog: the second should get the same BOM name as the first, and "New BOM" when ProductType is null.
- A positive phase quantity should reach the phases without an exception, and zero should give null.
- With an import price type that differs from the window's, line prices and US taxes should reflect the import's price type.